The game engine reuses unrelated numbers for things that should be independent. Whether a shell, asteroid or lava blob hits a player is decided by the power-up shot radius. How wide a lava pool burns players and destroys landed power-ups is decided by the asteroid blast radius. Start positions and the lightning centre are hard-coded world coordinates. As a result, retuning power-up pickups or asteroid blasts quietly changes player hit detection or lava pools, and resizing the world leaves players and lightning out of place. Each of these should follow its own proper setting. A small local variable name is also misleading.

In the engine today, three different collision checks decide whether something strikes a player by measuring the distance to `p.HitCenter` and comparing it with `PowerUpShotRadius`. These are the shell loop, the lava blob loop and the asteroid step. That constant belongs to power-ups, so tying player hurtboxes to it is an accident waiting to happen. The lava vent has the same problem. Where a vent may spawn, which players burn in its pool and which landed power-ups get swept away all use `AsteroidBlastRadius`. Spawning even copies it into a local named `clear`. A pool's width has nothing to do with a meteor's blast.

The project already has settings that mean what these sites want: `Player.HitRadius`, `LavaVent.PoolRadius`, `Planet.WorldWidth` and `Planet.StartInset`. I'll point each site at its proper one. Players are constructed at 150 and 1050. Those become `Planet.StartInset` from the left edge and the same inset from the right edge, `Planet.WorldWidth - Planet.StartInset`, so the players stay mirror images if the world width ever changes. `LightningDamageAt` measures distance from a literal 600, which is the middle of the play area, and that becomes `Planet.WorldWidth / 2`. The doc comment on `LightningReach` already says it is measured from the middle.

I'm choosing to use the existing settings rather than adding new engine-local constants alongside `AsteroidBlastRadius`, because the values describe the player, the vent and the planet, not the engine. One alternative is to keep a local like `clear` and just assign it from the pool radius. That adds nothing, so I'll inline `LavaVent.PoolRadius` in the outcrop test. The spawn exclusion, the burn zone and the power-up sweep then all use the same number. A vent can't burn a zone that is allowed to overlap an outcrop, and the pool the player sees matches the area that hurts.

One thing to confirm: if `Player.HitRadius` or `LavaVent.PoolRadius` differ in value from the constants they replace, collisions and pool damage will change in feel. I need to compare the values before deciding whether this is purely a cleanup or also a tuning change. The same goes for `StartInset` and `WorldWidth` against the literals 150, 1050 and 600. The random vent x still uses its own literal bounds, and I'm leaving that code path alone here.

While I'm in the file, I'll rename `dipHit` in the lava blob loop to `domeHit`. It is true exactly when `DomeEntered` returns a dome, and "dip" gives no hint of that. I'll also drop the `d` suffixes on the double constants (`AsteroidWarningTime`, `OwnerGraceTime`, `EndingTime`, `StormWarningTime`). They're already typed `double`, so the suffix is noise and doesn't match the other constants around them. Nothing else in the file needs to change, and no public signatures move.

Tests should pin down the following. A shell, asteroid or blob counts as hitting a player at exactly `Player.HitRadius` from `HitCenter` and misses just beyond it, whatever `PowerUpShotRadius` is set to. The lava pool damages a player just inside `LavaVent.PoolRadius` of the vent and not one at that distance or beyond. Landed power-ups are removed on the same rule. `LightningDamageAt(Planet.WorldWidth / 2)` returns the full `LightningMaxDamage`. A new game places the two players symmetrically about the world's centre.